In BubblingHintPanel, the two static helpers that open the panel and queue a hint each cast the opened panel to a throwaway local named `BHP` and then call `ShowHint` on it. The extra variable adds noise for nothing. Simplify both callbacks while keeping their behaviour exactly the same.

Both static helpers call `OpenPanelFromBundle("BubblingHintPanel", PanelOpenType.PopUp, false, ...)`. Inside each callback, `upd` is cast to `BubblingHintPanel`, stored in a local `BHP`, and `ShowHint` is called with either `massgeId` or `massge` plus `strs`. The local is used once and its name tells the reader nothing. I'm folding the cast into the call so each callback is a single statement. The hard cast stays as it is. Switching to `as` would turn a wrong panel type into a null reference later on, and the current code throws an `InvalidCastException` right at the cast. I want failures to stay the same.

The panel still opens on every call, and the hint is still queued only when the open callback runs. The captured arguments and which `ShowHint` overload gets picked stay the same, because the argument types haven't changed. Nothing outside these two methods needs editing. This is a pure refactor, so existing tests should pass unchanged. If I add one, it should check that each helper ends up calling `ShowHint` with the message (id or text) and the format arguments it was given.